In the map display's edit mode, the drag state does not always reset. A drag that throws an error leaves it set. So does clicking a map channel or area to select it without dragging. Afterwards, moving the mouse can start an unintended drag, and the zoom box's pan modifiers are left in the wrong state. Whenever a drag ends or a selection click completes, the view should go back to a clean, non-dragging state.

Today `_isDragging` is set by a left press in edit mode. Its doc comment says it is cleared on drop. The drag-and-drop block catches exceptions and logs "DragAndDrop Error on camera display.", but nothing resets `_draggingPanel`, `_isDragging`, or `ZoomBox.DragModifiers` when the drag fails or is cancelled. The channel and area selection handlers execute `SelectMapChannelButton.Command` or `SelectAreaButton.Command` on button release, but they also leave `_isDragging` true and the zoom modifiers changed. The next mouse move with the left button held can then start a stale drag.

I'll put the cleanup in a `finally` after the existing try/catch. That way the success, error, and cancel paths all reset state, and I don't have to duplicate it in each branch. The release handlers will clear `_isDragging` and restore `DragModifiers` to `KeyModifier.None` before running their command. I assume `None` is the default that pan expects, but that is worth checking against where the modifiers get changed. The comment on `_isDragging` also needs updating. A test should check that after an exception during drag, and after a simple click-release, `_isDragging` is false and the modifiers are back to None.